The wizard presenters no longer build against the new ZalnoTo controller library. The discovery progress values they switch on and raise, such as DiscoveryDone/Failed here and Success/Error elsewhere, and the block types they pass, Commissioning and Configuration, are not the names the controller now exposes. Recovery after a reboot should again report success or failure, and resetting blocks should keep working, under the controller's current names.

Today this presenter raises DiscoverProgress.DiscoveryDone after LoadBalanceIOMotors succeeds on the recovery thread. Its RecoverDiscoverEvent handler switches on DiscoveryDone and Failed. The reset path calls BlockReset with ClientBlockType.Commissioning. The sibling wizard presenter is being moved over to DiscoverProgress.DiscoverSuccess and DiscoverFailed and ClientBlockType.WizardBlock, so I'm using those same names here. Keeping local aliases or a mapping layer would only leave two vocabularies side by side. The discovered-then-balanced path raises the success value, and the handler matches on it, so both ends have to switch together. If only one side changes, the success case never fires and the view never shows recovery. The same holds for failures that the controller's Discover reports through the callback. That callback probably uses the new failure value, but it still needs a check.

Mapping Commissioning to WizardBlock is a change of meaning as well as a rename. The other presenter now unblocks and resets under WizardBlock too, so both wizards share one block type. I'd confirm that nothing else still relies on the old per-wizard distinction. A test should pin down that a successful recovery reaches ShowRecoverSuccessful and that a failure reaches ShowRecoverFailed.